In the forge audio component, two local variable names make the code misleading. In the cue playback method, a boolean called `spatial` is actually true for the menu cues (click, open, close), which are the ones played with no spatial blend at all, so the name says the opposite of what it means. In the helper that creates audio sources, the new GameObject is held in an awkward `object_` name. I want these renamed so the code reads correctly, with no change to how any sound is routed, blended or played.

In the cue playback method, `spatial` is set when the cue is MenuClick, MenuOpen or MenuClose. That flag then picks `menuVoice` as the source, and it helps force `spatialBlend` to 0, together with WardArm and ElementSelect. So the flag really means "this is a menu cue," and those cues are the least spatial sounds in the method. Anyone reading the `spatialBlend` ternary would think spatial sounds get a blend of 0, which is backwards. Renaming it to `menuCue` matches both of its uses: choosing the menu voice and marking the cue as flat, non-positional UI audio.

I could instead change the meaning of the flag to fit its name, for example by inverting it. But that would rework both conditions that depend on it and risk changing behaviour. A plain rename keeps every branch exactly as it is. In `CreateSource`, `object_` is a clumsy way around the `object` keyword, and `go` is the usual short name for a GameObject in Unity code. Both locals are limited to their methods, so nothing outside them needs updating, though I'll check that no other `spatial` identifier nearby gets hit by mistake.

Since this is purely a rename, the important thing to confirm is that behaviour stays the same. Menu cues should still play on `menuVoice` with a blend of 0. WardArm and ElementSelect should still get 0, TributeBell 0.55, and everything else 0.25. A simple test would play each cue and check which source it lands on and the `spatialBlend` value, and that should pass unchanged before and after the rename. The source-creation helper should still parent the new object under the component's transform and set volume, blend and `minDistance` as before.